The methods that refill the server and property combo boxes build their lists in local variables named "latinStudies". The name says nothing about what the lists hold, which are server names and property names each with "$FIRST" appended, and it makes this combo-refresh code harder to read and review. Give these locals names that say what they contain, without changing how the combos behave.

In the server refresh, the code copies the result of FensavanLink.GetServerList into a list, appends "$FIRST", turns it into an array and fills ServerCombo. In the property refresh, it copies the array from FensavanLink.GetPropertyList, appends "$FIRST", and swaps a "$FIRST" selection for s[0] when the count is above one. It then fills PropertyCombo. Both use a local called latinStudies, and the name has no link to servers or properties. Nothing is broken here. The only problem is that a reader has to work out what the variable holds. I am renaming it to serverList in one method and propertyList in the other, so each name matches the list it holds and the matching FensavanLink getter. I am not extracting a shared helper, even though the two methods repeat the same pattern. That would go beyond a naming fix and could change the order of the "$FIRST" handling.

The edit is local to each method and must keep the existing flow as it is. In the property method, org = s[0] still reads the original array before s is reassigned to the extended array. The comment about the count above one still applies to the renamed list. No other code can refer to these locals, so nothing else needs to change. A test, if one exists, would only need to confirm that both combos still end with "$FIRST". It should also confirm that a "$FIRST" property selection still settles on the first real property name.